The boss fight's watch keeps its own copy of the "print a value only when it changes" logic, and the player and world watches have their own copies too. The three have drifted apart and every fix has to be made three times. They should share one behaviour, while the boss fight's printed lines stay exactly as they are now, since readers and checks depend on that text.

Right now BossWatch is a plain MonoBehaviour with its own last_ dictionary and a private Note. Note skips a value equal to the last one stored for that label, records it, and prints through Host.Out with the invariant culture and the fixed format "boss at {0:0.00}s: {1} {2}", passing Time.time, the label and the value. The player and world watches repeat the same idea, with their own labels and formats. I'm moving all three onto one base component that owns the dictionary, Note and a LateUpdate that polls registered callbacks. The format becomes the line_ field, and quiet_ hides a first value of "-", which only the world watch wants. BossWatch works out its state inside its own LateUpdate rather than through registered lambdas, so it overrides the base LateUpdate and keeps calling Note directly. That means the base LateUpdate has to be virtual and Note protected.

The first-value rule needs care. The old boss Note printed any first value. The shared Note prints a first value unless quiet_ is set and the value is "-". BossWatch leaves quiet_ false, so its output should not change. The scene must set line_ to the old string, keeping the space and no colon between label and value. If line_ stays null, string.Format throws, so I assign it right where the watch is created. The System.Globalization using is no longer needed here. A test should check that the boss lines match their old text, including the first line printed for each label, and that a repeated value prints nothing.